The report download form lets a user pick report types, a folder and press 作成 to generate, but there is no way to open the per-report detail settings (output columns and filters) from it. Users need a button next to 作成, labelled 詳細設定, that opens the detail settings for the currently selected report type. Without it, reports can only come out with the default columns.

This designer file builds the ReportsDownLoad form. It creates the controls, including txtFolder, btnFolder, btnStart (作成, at 516,160) and the pnlProgress FlowLayoutPanel, and adds them to Controls. The code-behind is gaining a btnDetails_Click handler. That handler takes the selected item of clbReportType, parses it into a LocalReportType, and shows a ReportDetails dialog built from LoadReportDetails(type). ReportDetails saves the choices to CommonDB, and generation reads them from there. What is missing is the button itself. So I declare a btnDetails field, construct it next to the other buttons, give it the text 詳細設定 and place it at 600,160, just to the right of btnStart. Then I wire Click to btnDetails_Click and add it to Controls.

I am putting it in the designer, like the other controls, and not creating it at runtime, so the form layout stays in one place. The handler returns early when nothing is selected, so the button does not need disabling. I still need to check that at 600,160 the button fits inside the 730-wide client area and does not overlap anything. A test should check that clicking with a selection opens the dialog for that type, and that clicking with no selection does nothing.